The admin order page and order list give the Lexware Office actions no feedback. Export status, status refresh, sending a document, queuing orders, creating a credit note, and a missing PDF produce no readable message. Admins need clear English notifications, such as how many orders were queued and skipped, to know what actually happened.

The install-time locale resource table already holds strings for sync failures and refund errors such as Refund.NotFound and Refund.AlreadyUploaded. It has nothing for the success paths of the new admin order actions. The new order controller's NotifyAsync looks up a success key through the localization service and formats it with string.Format and the action's arguments. Error values that start with "Plugins." are treated as resource keys. When a PDF has no bytes and no error, PdfAsync falls back to Pdf.NotAvailable. So every key the controller uses has to exist, or the admin sees a raw key.

I add the keys next to the existing LexwareOffice misc entries, under the same naming scheme. Order.Exported gets one placeholder, probably a document reference, and Order.Queued gets two, for queued and skipped counts. The other texts take no arguments. The controller test expects exactly "Orders queued: 1, skipped: 2." when one order is queued and a cancelled and an unknown id are skipped, so that wording must match character for character. Other languages' resource files probably need the same keys too, which I still need to check.